The settings window's drop-down lists show raw enum identifiers instead of readable Polish text. This affects how products appear on lists, the default document subtitle, the two extra-field types, the product search method, the unit of measure, and the completion list column. The rest of the window is in Polish, so these lists look unfinished and are hard for collector operators to understand. Each option should have a proper Polish caption, such as "Kod kreskowy", "Symbol", "Nazwa" or "Pytaj, gdy jest kilka". The value stored for each setting must stay exactly the same as it is now.

Every enum-backed combo in this window is filled by the helper Values<T>. It walks Enum.GetValues(typeof(T)) and uses the supplied toInt delegate to map each member to the stored number. It skips any member whose number is negative. For the remaining members it pairs the number with value.ToString(). That is the root of the problem: the text the user sees is the code identifier, while the stored key is the integer. The key side is correct and the display side is simply never translated.

The fix has to change only the display text, because the integer keys are what the parameter layer saves and reads back. I can't touch toInt or the filtering. I'm giving Values<T> a trailing params string[] captions and taking the caption for each kept member from captions[values.Count]. I index by how many pairs are already in the list, not by the loop position. That way a member filtered out for a negative number does not consume a caption, and the captions line up one-for-one with the entries that actually appear. Callers then list exactly as many captions as there are visible options, in enumeration order.

I considered alternatives. I could put Description attributes on the enums and read them through reflection, or write a switch per enum. Attributes would spread UI strings into the enum types. Some of those types, like DisplayingProductsOnListSettings and SearchingProductMethods, are probably used outside this window, and I'd rather not put Polish display text on them. A switch per enum is more code for the same effect. Keeping the captions next to each ComboField call puts the label and its options together in the one place a translator would look. I'll add a one-line summary so the ordering contract is visible on the helper.

The edge cases all come from positional matching. The order is whatever Enum.GetValues returns, which for .NET is the ascending order of the underlying enum values taken as unsigned magnitudes. It is not necessarily the order of the toInt results. For the converter-based enums I need to check that the captions I write follow the enum declaration values, not the converted integers. If a caption list is shorter than the number of non-negative members, the indexer throws when the window opens. If it is longer, the extra captions are silently ignored. So whenever someone adds a member to one of these enums, they must also extend the caption list here. DisplayingProductsOnListSettings is used twice, once through DisplayingProductsSettings.ConvertSettingToInt and once through a plain cast. Both get the same four captions, so I need to confirm that both mappings keep the same members.

Only these call sites use Values<T> in this window. The fixed-list combos built with Pair, such as the defined unit and the price level, are not affected. Nothing else has to change for the stored settings, since the keys are produced exactly as before.

A test should open the window, or call the helper directly. For each enum-backed combo it should check that the entry count equals the caption count. It should also check that each key matches what toInt produced before the change and that the text is the expected Polish caption in that position. A separate check should confirm that a member with a negative toInt result is skipped without shifting the captions. Reselecting a saved value should still highlight the right entry.